The Investigation utilities file carries many unused `using` directives. They point at modules such as the investigation interfaces, business events, mapping, consts, XML administration and DevExpress controls. They add clutter and false coupling. Trim the imports to what the file actually uses, with behavior unchanged.

The file in the FENROBEX.Client.Investigation.Utils namespace imports FENROBEX.Client.InvestigationModule.Interfaces, FENROBEX.Business.Events, FENROBEX.CommonUI.Mapping, FENROBEX.CommonUI.Consts, FENROBEX.Administration.XML.Xml, the DevExpressInvestigationControls namespace, FENROBEX.Client.Investigation.Common.Mapping and FENROBEX.CommonUI.Data.Investigation.List. As far as I can tell, nothing in the file resolves a type from them. They make the file look tied to those assemblies and hide which namespaces really matter. Other files in the client are getting the same cleanup, so this fits one sweep.

I drop only those directives and keep the rest, for example Translator, CommonUI.Data.Investigation and the DataSource.Items namespace, Infrastructers.Services and ServiceLocation. I am not reordering anything. The risk is an extension method or attribute that is used only through one of these namespaces. The compiler would catch that, so the main check is that the project still builds cleanly with no new warnings. No behavior changes, so existing tests should pass as they are.